On the FRE's "Distribuição de Dividendos" screen, deleting a line from the grid goes wrong. The screen asks its own confirmation after the custom grid has already taken the line out, so answering No still leaves the line gone from the grid while the screen's list keeps it. The grid and the data then disagree. Deleting should ask exactly once. No should leave the line in place, and Yes should remove it from both the grid and the screen's list.

Today `btnExcluir_Click` in the custom grid asks for confirmation only when the screen has supplied `MensagemErro`. It then runs `OnBeforeDelete`, records `_linhaAlteracao` and `ObjetoExcluido`, and, whenever `_habilitaExclusao` is on, takes the line out of the bound list or the rows before raising `BotaoExcluirClick`. Screens that give no `MensagemErro` ask in their own `BotaoExcluirClick` handler. By that point the line is already gone, so a No cannot bring it back, and the grid shows one row fewer than the screen's list.

The cleanest fix is to let the grid remove the line only when it was the one that asked, that is, when `_habilitaExclusao` is on and `_mensagemErro` is not empty. Screens that ask for themselves become responsible for removal. On Yes they take the item out of their own list and bind the grid again. For this screen that means calling `CarregarGrid(_infosFinSel[_infoFinSel])` after `ExcluirRegistro()`. `ObjetoExcluido` and `_linhaAlteracao` are still set before the check, so the handler can still read which item was chosen.

I am not having every screen supply `MensagemErro` instead, because these screens word and handle the question themselves. Any other screen relying on the grid's removal without `MensagemErro` probably needs the same reload and still needs a look. I'll update the doc comments on the resource keys and on `btnExcluir_Click` to match.

A test should add two lines, then delete the first twice. Answering No should give one question and 2 grid rows against 2 list items. Answering Yes should give one question and 1 against 1.